The placement record's field names (Turn, Machinery, MapParts, MapBody, Team, Tag, Marked, Cells, TargetWorld, Health) don't describe the data they hold, which makes mission code hard to read. Flyer ghost previews should use meaningful names and behave exactly as they do now.

FlyerPlacer.Ghost builds a throwaway MissionPlacement for a flyer type so it can be previewed in the scene. It passes every field by name: zero position and turn, empty short arrays for Machinery and MapParts, MapBody false, CrossedOn -1, Team set to the chosen side, Tag 0, Marked false, null Cells and TargetWorld, DeployAt and UrgentAt -1, and Health 100. The record's parameters are getting clearer names, such as Heading, WeaponRefs, WeaponSecondary, Squad, Side, AiCruiseSpeed, AiRadarActive, FormationOffset, FlyerFormationOffset and StartingCondition. Once that happens, these named arguments will no longer compile, so this call has to follow the new names.

I'll keep the arguments named rather than switching to positional ones. With this many shorts, bools and nulls in a row, names are the only thing that makes it hard to swap two of them by mistake. Every value stays as it is now, including the trailing positional OutOfActionReport.None and the two nulls, so a ghost's behaviour does not change. A test should check that Ghost returns null for an unnamed type index, and that otherwise the placement has the requested side, starting condition 100 and empty weapon arrays. Any other places that build MissionPlacement with the old names probably need the same update and still need a look.